The routine that reads a file and turns it into a hex string closes the file only after its read loop finishes normally. If a read fails partway, for example with an I/O error, the exception escapes and the handle stays open until finalization. That can leave the file locked for later work in the same run. The file should be released on every path, including when reading fails.

Today the method allocates a buffer of the starting Length and fills it in a loop with GFile.Read. When the buffer is full, it probes one more byte with ReadByte. If that returns -1 the loop ends. Otherwise the buffer doubles, keeps the probed byte and the loop goes on. After the loop, GFile.Close() runs and the bytes are trimmed to GRead. The problem is that Close runs only on the normal path. An exception from Read, ReadByte or the copy skips it. I could wrap the loop in try/finally with Close, but a using block around GFile does the same job more plainly, since Dispose closes the stream. The buffer logic stays as it is, and the explicit Close goes away.

One thing I'm taking on: the stream arrives from outside the block, so using disposes an object this method didn't create. That matches today's behaviour, because the method already closes it. Callers probably shouldn't use GFile afterwards, but that needs a check. A test should confirm the stream is disposed after a normal read. It should also confirm disposal when Read throws, using a stub stream. And the hex output for a file that triggers the doubling path must not change.